The label component that shows localized text on one or more label elements is hard to read. Its local variables carry meaningless names such as `flag`, `num` and `sWLabelElement`. One method uses `flag` for "is there a second text line". Another uses the same name for "does this element match the requested type". Anyone maintaining the component, for example when tuning the aspect-ratio line-length logic or the way two text IDs are joined, has to work out each variable's meaning again. The goal is clear, descriptive local names, with no change at all to runtime behaviour.

Right now `SetText` and the language-driven text update both loop over `_typeGameObjects` and push a string into every `SWLabelElement`. The language path checks whether `language.GetText(_id2)` returns something non-empty and stores the answer in `flag`. It then appends the `_id1` text, puts a newline between the two only when that second text exists, and appends the second text. `SetActive` goes through a supplied element array. For each non-null element it stores whether `Type` equals the requested type in another local called `flag`, activates or deactivates the GameObject with it, and for the matching element binds the canvas group, adds the offset and sets the line length. `GetLineLength` computes the screen aspect as `num`, maps it between 1.334 and 1.778 through `MathHelper.InverseLerp`, clamps the result, and lerps between `_lineLength4by3` and `_lineLength`.

The problem is only naming. `flag` means two unrelated things in two methods, and `num` hides the fact that it is an aspect ratio. I'll rename them to `hasSecondText`, `matchesType` and `aspectRatio`, and use `labelElement` as the loop variable everywhere. I could also collapse the `SWLabelElement[] typeGameObjects = _typeGameObjects;` copies into a direct foreach over the field, or simplify the `!(labelElement == null)` check. I'm leaving both alone. The null comparison probably relies on Unity's overloaded `==` for destroyed objects, and rewriting it risks a subtle change. Keeping this a pure rename makes it trivially reviewable.

Edge cases don't shift, because every expression keeps its operands and order. The empty-`_id1` plus non-empty `_id2` case still gives just the second text with no leading newline. Elements that are null are still skipped. The clamp on `t` still bounds the lerp. These are all method locals, so nothing outside this file refers to them, and no other files need to change.

A test, if one exists, should pin the observable behaviour and not the names. It should check that the composed label text is "first\nsecond" when both IDs resolve, and just the available text when `_id1` is empty or `_id2` does not resolve. It should check that only elements whose `Type` matches end up active. And it should check that `GetLineLength` returns `_lineLength4by3` at or below a 1.334 aspect and `_lineLength` at or above 1.778.